In the Local library of the librarian, dragging a preset file or a subfolder onto another folder does not actually move anything on disk. The folder also offers to accept a "file" drop, even though a folder has no preset data to replace. Drops should move the file or folder on disk and relist it under its new folder. A drop should be refused when the item is already in that folder, is not part of the local library, or its name is already taken there. Files and folders that appear on disk should also show up, matching the initial listing.

Right now FolderLibNode's constructor does nothing beyond the base call, and GetTargetNodeOps returns File | Folder for any source node. So the tree will let a file or folder node be appended here, and will even offer a replace-data drop on a folder. Nothing ties the node collection to the file system, though. A drop only rearranges tree nodes, so the list and the directory drift apart, and the next repopulate undoes the move. Advertising File on a folder is simply wrong, because a folder carries no data to overwrite.

My fix is to react where the append actually lands. I'll subscribe to Nodes.NodeAdded in the constructor and do the disk work in the handler, instead of trying to intercept the drag code elsewhere. When a node arrives it is probably still in its old folder's collection. So I walk up to the top FolderLibNode and search down for whichever folder other than this one still holds it. That holder gives me the old path: Directory.Move for a FolderLibNode, File.Move otherwise. Then I remove the node from the old folder. Removing it clears its Parent, so I reassign it through the indexer, Nodes[Nodes.IndexOf(node)] = node, to make this folder its parent again. If no other holder is found, the node is brand new and the handler leaves the disk alone. The disk-listing path relies on that. When the search recurses, it skips descending into the node being moved, so its own children are never mistaken for the holder.

GetTargetNodeOps becomes stricter and returns only Folder. It returns None when the source is already in this folder, when it isn't a FileSystemLibNode (for example a device preset), or when a file or directory of that name already exists in this folder's full path. Refusing up front means File.Move and Directory.Move never hit a collision during the drop. I'm not adding a check here for dropping a folder into one of its own descendants. That still needs a look, probably in whatever calls the drop.

The root's watcher also needs a way to list something that appears on disk, so I'm adding an internal AddFromDisk(name). For a directory, I build a FolderLibNode, populate it from the DirectoryInfo, and add it only if it ends up with nodes. That matches how Populate treats preset-less folders. For a file, I add a FilePresetLibNode only when the extension matches PresetFileExtension, compared case-insensitively. Since these nodes have no other holder, NodeAdded won't try to move them. The file node's rename and data handling belong in the file node's own class, and the watcher hookup belongs in the root.

Tests should cover a few things. Dropping a preset file into a sibling folder should leave the file at the new path and not the old one. The node should be in the new folder's Nodes, absent from the old one, and have the new folder as Parent. A folder move should carry its contents along. GetTargetNodeOps should return None for a same-folder drop, for a clashing name, and for a non-filesystem node. AddFromDisk should skip an empty folder and files with the wrong extension.